The WinlinuxDpmProvider sources still bring in namespaces they no longer use, such as session, exception and resource namespaces, and RunScenario implements the scenario interface under a namespace path that no longer matches where that interface lives. Clean these up so the provider builds against the current namespace layout.

RunScenario derives from OperationBase and declares ZenvoNor.IRunScenario, and it imports ZenvoNor.Session. As I understand it, the scenario-run interface now belongs under ZenvoNor.Provider, so the fully qualified ZenvoNor.IRunScenario probably no longer resolves. I'll change the declaration to ZenvoNor.Provider.IRunScenario and write the full name rather than adding a using. That keeps it clear which interface is meant if a similarly named type exists in ZenvoNor. The ZenvoNor.Session import looks unused, so I'll drop it. It's worth confirming nothing in RunScenario quietly depends on it.

The same cleanup applies across the provider's sibling files and a few files in the SLBProvider and DpmProvider namespaces. I'll remove stale imports like the DpmLibWrapper Exception, Properties, ProviderCommon, ModelResources, EventLogWrapper and Common namespaces. In one place I'll add a DpmLibWrapper alias where the shorter name is needed. The real check is that the project compiles with no unresolved types or ambiguities. Behaviour doesn't change, so no new test is needed.